The server's march-purpose definitions have changed, and the client code that builds the world march list still refers to the old gather purpose name. Gathering marches need to keep being recognised and added to the world march list, alongside sweep marches, so they still appear on the world map.

Right now the update handler compares the incoming info.eventType against MarchType.PURPOSE_TYPE_GATHER or PURPOSE_TYPE_SWEEP. For those types it adds the march only once per unique id, so a March_Update for a march it already knows does not add a duplicate. The server data types have been reworked, and the gather purpose is now PURPOSE_TYPE_COLLECT. Other places are being moved the same way: skirmish becomes FIGHT, the attack animation now keys on STORM, and the army-status checks now compare against ARMY_DYNAMIC_STATUS_NULL. The old gather constant probably no longer matches what the server sends, so gathering marches would drop out of this branch.

The smallest fix is to compare against the new constant here. I keep the sweep check and the once-per-id logic as they are. I don't want a numeric mapping or an alias for the old name, because that would hide the change from the rest of the code. Other files that still use the old names need to be checked too.

A test should show three things. A collect-type march update adds exactly one entry. A repeated update with the same id adds no second entry. Sweep marches go through the same path as before.